Several radio-management controls, including the site-selection list, contain casts that do nothing: record items cast to DataRecord and the grid cast to UIElement before InputHitTest. They make the code harder to read. I want them gone with no change in behaviour.

Here, when the selected site changes, the code finds the matching grid record by casting each record to DataRecord, then casting its DataItem to PCRTGSASiteSelection and comparing it with ==. The compiler accepts DataItem on the record directly, so the DataRecord cast is probably redundant. I keep the PCRTGSASiteSelection cast, because it sets which == is used, and the comment asks for a by-reference match. First still throws InvalidOperationException when nothing matches, as the existing comment warns. In the mouse-up handler, dgrSelectedSiteSelection is cast to UIElement only to call InputHitTest. The grid is already a UIElement, so that cast can go too.

The sibling controls have the same kind of noise: record, FieldItem and object casts, a null-callback cast in the metadata, and a DependencyObject cast in the drag-drop call. They get the same treatment. A test should confirm that setting a site selection still marks the right record as selected, and that a click outside any record still commits.